With preloading switched on, the relationship managers answer Exists only from the id list read when the manager is built. A status or friend stored through Create or BulkCreate is not seen, and one removed through Destroy is still reported, until a new manager is built. Exists should reflect each store and removal at once, without giving up the preloaded lookup.

Today the friend, friend-timeline-status and current-user-timeline managers fill a cached id list in the constructor when preloading. Exists then answers only from that list and never queries the database. Create, Destroy and BulkCreate write to the database but leave the list alone. The comment in the current-user-timeline class already admits it: the list is filled only in the constructor, so rows added or removed later go unseen. A task that inserts a status and then checks Exists gets the wrong answer. I could drop the cache and query the database, or rebuild the list after each write. Both defeat the point of preloading, which is to avoid a query per lookup. So I'll keep the list in step where the writes happen. Create adds the id, BulkCreate adds each id as its insert runs, and Destroy uses RemoveAll so that a duplicate entry cannot leave the id behind. The outdated comments need updating to match.

The test should build the managers the way the tasks do: RelationshipFactory.FriendTimeLineStatusManager with 40, and FriendManager with preloading on. For each one it stores an item with an unlikely id, checks that Exists is true, destroys it and checks false, then bulk-creates it, checks true again, and finally destroys it so the shared database stays clean.